In IntegerOfBaseTextBox, changing the Base property at runtime leaves the displayed text in the old base. The binding is rebuilt, but the text is only reconverted when Value or PadToMaximum changes. Switching a control from decimal to hexadecimal therefore shows a stale string that no longer matches Value. Changing Base should immediately redisplay the current Value in the new base.

Right now BaseProperty is registered with ValidatorTextBox.onbindingpropertieschanged as its change callback. That rebuilds the binding, but nothing reformats the text. The comment on the Base property even admits this: reconversion happens only through onvaluechanged, which the Value and PadToMaximum registrations use and which calls valuechanged() on the instance. So after a Base change, the text stays in the previous base until the user edits it or Value or PadToMaximum changes.

I could point Base straight at onvaluechanged, but that would drop the binding rebuild, which the new base probably needs for validation and parsing. Instead I'll add a small private static callback for Base. It first calls ValidatorTextBox.onbindingpropertieschanged and then valuechanged(). The order matters: the binding should reflect the new base before the text is regenerated. I'll also rewrite the Base comment so it says the text is reformatted.

One edge case is setting Base before Value has ever been assigned. valuechanged() then runs against the default Value, which is presumably harmless but worth a look. A test should set Value, change Base from 10 to 16, and assert that the text is the hex form. It should also check that PadToMaximum padding still applies after the base switch.